The target-selection code in OnClickManager reaches into live player and monster channel components through the stored target info. It uses them to decide what kind of target is selected and to read its HP, max HP, name and transform. Selection is therefore tied to those component references staying set and valid, and it breaks when the target info only carries plain data. I want every target query and HP-bar update to work from the target info's own data and the selected id. Player, enemy and cleared selections should behave as they do now.

Right now `_infoTargetCurrent` decides almost everything through its channel references. `TargetIsPlayer` checks `PlayerChannel != null` and `TargetIsEnemy` checks `MonsterChannel != null`. The alive check reads `HpCur` from whichever channel is set. The name comes from `GetDisplayName()` on that channel, and the player's transform is the channel's own `transform`. The HP and max-HP change handlers read `_playerChannel._pb.HpCurMax`, `_pb.HpCur`, `EnemyHpCurMax` and `EnemyHpCur`. The guard in `OnClickSelectTarget` also uses `PlayerChannel != null` to accept a player selection whose id is -1, as long as `FullMap` is set. All of this means the info struct is really a handle to scene objects, not a description of the target.

I want the target info to describe the target by itself. It should have a `TypeTarget` telling player from enemy, plus `CurrentHp`, `MaxHp` and `TargetName`. Both type checks then become comparisons against `TypeTarget.Player` and `TypeTarget.Enemy`, and every other caller except the selection guard goes through those two helpers. That covers the alive check, the name getter, `TargetIsPlayerPk` and `ClickFindPlayerByButton`, while the selection guard compares `data.TypeTarget` against `TypeTarget.Player` directly. A side effect is that player and enemy become mutually exclusive. Before, nothing stopped both channels from being set at once.

The other option would be to keep the channel references and just null-guard them more carefully. That keeps selection tied to component lifetimes, which is the coupling I want to remove. The transform is the one thing the struct can't reasonably hold. For players I'll look it up by `_idTargetSelecting` through `_playerManager.GetTransformPlayer`. The enemy branch already resolves its transform some other way, and I leave it alone. On the `OnClickTarget` side, every call that passes `._id` into `OnClickSelectTarget` switches to `TargetId`. That includes the `UeTho` boss check and the `_parent._boss` fallbacks, so the id has one public accessor.

There are edge cases to watch. A cleared selection passes `default` with id -1. For that to stay neither player nor enemy, the default `TypeTarget` has to be something other than `Player` or `Enemy`. That is probably `None`, but I'll confirm it. The alive check now casts `CurrentHp` to `ulong`. If that field is signed and can ever go negative, the cast would wrap to a huge value, so I need to check its type and range. `GetTransformPlayer` may return null when the player has left, and callers of the transform getter should handle that. I also have to make sure the values only get more reliable with this change. The player max-HP handler passes the stored `CurrentHp` alongside `newValue`, and the HP handlers pass the stored `MaxHp`. The old code read live channel data, so I need to confirm these stored fields are refreshed whenever the target's HP or max HP changes. Otherwise the bars would show stale numbers.

Beyond this file, the struct behind `_targetUIInfo` has to expose `TypeTarget`, `CurrentHp`, `MaxHp` and `TargetName`. It also has to fill them wherever an `OnClickTarget` builds its info. `OnClickTarget` needs `TargetId`, and `_playerManager` has to offer `GetTransformPlayer`. Related refactors in `EnemyManager` touch enemy properties, the own-id source and the player position. Those are separate from this, but they should land together so the project compiles.

Tests should pin down several things. A player target selected with id -1 and `FullMap` set is still applied. A cleared selection makes both `TargetIsPlayer` and `TargetIsEnemy` false and still notifies subscribers. The alive check reports correctly for a player and a monster at zero and non-zero HP. The name getter returns `TargetName` for both kinds and an empty string for none. The player transform resolves through the id. The HP bar on an HP or max-HP change shows the current pair of values while the id still matches `_idTargetSelecting`.